On Mono, some screens close themselves the moment they open. The cash screen does this when the fiscal link has ended, when a receipt is still waiting for the printer, or when the chosen database is from a past year. The transfer to the accounting program does it when no removable drive is present. When that happens the whole program ends, when it should go back to the screen that opened it. Users need the main window (or RAZMENA) to stay usable after the warning, so they can fix the cause and try again.

Today both `frmOsnovna` and `frmKasaPrenosUKnjigovodstvo` call `CloseMinForma(Me)` and then `Me.Dispose()` in their FormClosed handlers. For a screen that closes normally this is fine. But these screens can close during their own opening, in Load or on first focus, after they have shown a message the user answers. When one of them was opened with ShowDialog, the close happens inside Mono's ShowDialog before the modal loop has taken the window. Disposing the form at that point pulls the window out from under the loop, and the program ends instead of returning to the caller.

The fix belongs in one shared place rather than in each form, so I'm adding `DisposeForma` next to the other form helpers. If the form is not modal, it disposes at once, exactly as now. If the form is `Modal`, it waits for `HandleDestroyed`, which means ShowDialog has let the window go, and then queues `Dispose` with `BeginInvoke`. The queued call runs after the modal loop has unwound. I considered dropping the Dispose from FormClosed altogether, but that would leave the forms undisposed unless every caller cleans up, and I'd rather not check every call site. I also considered always deferring the Dispose, but modeless forms have no problem today, and their behaviour should stay exactly as it is.

The two FormClosed handlers switch to the new helper. Other forms probably dispose themselves in FormClosed the same way and may close during opening too. They still need a look, and anything that can close itself while opening as a dialog should move to `DisposeForma` as well.

The test should reproduce each path through the real UI. The main window's tests get a small `Kasa` helper. It clicks `cmdKasa`, lets the message loop run, and asserts three things: no message is left pending, no `frmOsnovna` is still open, and the main window is enabled and visible again. It is exercised in these cases:
- after the link has ended, answering OK;
- with a receipt file waiting for the printer, started while a KasaLink process is running, answering No;
- with the link running and the sale starting, closing the fiscal window whose title contains "Fiskalnog";
- with a copied 2015 database selected through T1 and F8, which the cash screen refuses.

RAZMENA gets its own case: send to the accounting program with no removable drive, answer OK, then press Escape on `frmRazmenaPodataka` once it is on top and enabled again. The test then checks that no messages remain and that RAZMENA is disposed. This covers a dialog opened from another dialog, not only from the main window.

One edge case to keep in mind is that `BeginInvoke` is called from inside `HandleDestroyed`. That depends on Mono still accepting it at that moment, and the RAZMENA and cash-screen tests are what will confirm it. The KasaLink process has to be killed in a Finally block, and the receipt file has to be deleted before the next case, so the cases don't leak into one another.